A component's ComponentId and the id used when it is saved can differ, because the save parameters come from NullableRecordId and not from ComponentId. Setting ComponentId should change the id that gets saved, and reading it should return that same id, so records are not saved or referenced under the wrong id.

Right now ComponentId keeps its value in a private _componentId field. SqlParameters, though, sends the id as an input-output parameter taken from NullableRecordId. The doc comment even warns that ComponentId and the saved id can differ. Setting ComponentId therefore never reaches the database call. After a save, the id that comes back probably lands in RecordId while ComponentId keeps its old value. I could copy _componentId into RecordId inside SqlParameters, but that still leaves two stores to keep in step. I'd rather drop the field and have ComponentId read through Utilities.ToInt(RecordId) and write straight to RecordId, so there is only one store.

The setter keeps raising "ComponentId" on every assignment, changed or not. I'll reword the SqlParameters comment to match. One edge case still needs a look: what Utilities.ToInt returns when RecordId is null or unset. A test should set ComponentId, check that RecordId and the SqlParameters id parameter both carry that value, and check that setting RecordId shows up through ComponentId.